The pool-buying tests for the "Maquina" account assume that the seeded account always has id 2. They filter pools by `UserId == 2` and read the balance with `AccountById(2)`. If the seed order or id assignment changes, these tests silently check the wrong account or fail for reasons unrelated to buying pools. The tests should find the Maquina account by something stable about it, so they keep verifying the right user's pools and coins however ids are assigned.

Right now `Pools` selects machine pools where `UserId == 2` and `RoundId == 17`, and the balance assertions call `app.Store.AccountById(2).Coins`. The comment at the top even records the assumption: "id 2, 500 coins". The id is an accident of the seed, while the account's email is what identifies it. The tests log in as that account, and the rest of the file probably does this by email rather than by id, which is worth a quick look. So I'll add a small helper `Me(app)` that calls `app.Store.AccountByEmail("maquina@quiniela.test")`. `Pools` and both coin assertions will go through it, and the comment will drop the id but keep the 500-coin fact.

I'm not caching the account in a field. The coin checks need the current balance after each purchase, and `AccountById` was already being re-read at each assertion, so looking the account up fresh each time matches that. Inside `Pools` I call `Me(app).Id` in the predicate, which repeats the lookup for every pool. That's cheap for a test store. If `AccountByEmail` returns null for an unknown email, the test fails with a null reference, which is acceptable in a test. The expected values stay as they are: stakes (0,100) and (1,150), a balance of 250 after both buys, and still two pools and 250 after the refused over-balance purchase.